The ModbusCommand constructors check the command number against bare hex literals: 0x03 and 0x04 for reads, 0x10 and 0x6 for writes. Elsewhere in the codebase these Modbus function codes already have names in ModbusUtils. The literals make the checks harder to read and can drift out of step with the shared definitions. The validation should use the same named function codes as the rest of the code. The accepted values and the error behaviour must stay the same.

The read constructor accepts commandNumber only if it equals 0x03 or 0x04. The write constructor accepts it only if it equals 0x10 or 0x6. Both checks go through __ContractsRuntime.Requires with an ArgumentOutOfRangeException. Per the existing comment, that exception's two-string constructor takes paramName first, so the localized message ends up as the parameter name. That quirk is unchanged here. I plan to replace the literals with ModbusUtils.ModbusReadCommandNumber and ModbusUtils.ModbusReadInputRegisters for the read path, and ModbusUtils.ModbusWriteCommandNumber and ModbusUtils.ModbusWriteCommandNumberM370 for the write path. That keeps the function codes defined in one place. I could add new private constants in this class instead, but that would create a second source of truth.

The key risk is that the constants may not hold exactly 3, 4, 16 and 6. I still need to check their values in ModbusUtils. I especially need to confirm that the M370 write code is 6 and that ModbusReadInputRegisters is 4. Otherwise accepted inputs would change without anyone noticing. The condition-text strings "commandNumber == 3 || commandNumber == 4" and "commandNumber == 16 || commandNumber == 6" stay as literal text, and the sendingMode checks are untouched. Tests should confirm that codes 3 and 4 construct a read command and codes 16 and 6 construct a write command. A neighbouring value such as 5 must still throw ArgumentOutOfRangeException in both constructors.